When a job fails during execution, the robot stays prepared for sample execution. Its session stays open and the scheduler stays locked, so it cannot be used again until it is reset by hand. This happens both when the first job in a list fails and when a later job, started from the status-update path, fails. On any job failure the robot should be released, all queued jobs marked done, and listeners told that execution has finished.

In ExecuteJobs, the first created job runs inside a try block that first calls PrepareRobotForSampleExecution and then ExecuteSingleJob. The catch marks every entry in _jobLists as Done, logs, and rethrows, but it never calls ReleaseRobotAfterSampleExecution. I can't release unconditionally in that catch, because the exception may come from PrepareRobotForSampleExecution itself, and then there is nothing to release. So I'll set a local flag right after preparation succeeds and release only when it is true. In UpdateStatus, the follow-up job may re-prepare the robot (release, then prepare again) and then calls ExecuteSingleJob with no guard at all. An exception there leaves the robot locked, the queue half-processed, and no finish notification.

For the UpdateStatus path, the robot is always prepared by the time ExecuteSingleJob runs, so I'll wrap only that call. The catch marks the queued jobs Done, releases the robot, logs, calls FireJobExecutionFinishedEvent, and rethrows. I'm not wrapping the release-and-prepare pair, because its failure modes are different. It still needs a look whether the ExecuteJobs catch should also fire the finished event, or whether its caller handles that. Tests should pin down four cases: release happens when ExecuteSingleJob throws in each path, no release happens when preparation throws, all jobs end up Done, and the finished event fires exactly once on the UpdateStatus failure path.